Administrators have no way to reach the device configuration screen from the Options screen. Device configuration settings exist, but nothing in the Options UI leads to them. For admin-role users, the Options screen's device group should offer a Device Configuration entry that opens the device configuration list when its button is tapped. The entry should sit next to the existing admin options such as menu customization. An automated test should confirm that the navigation works.

The device group in the options builder only adds menu customization under isAdminRole. I plan to add a CommandOption titled AppResources.DeviceConfiguration_Title beside it, backed by an ActionCommand that calls DeviceConfigurationSettings.ShowDeviceConfiguration, plus the option built by ConfigurationUrlOptionBuilder. Keeping them inside the admin branch leaves non-admin users' screens unchanged. Both follow the existing pattern for admin options rather than a separate settings entry point, so they appear in the same list and layout.

In the host tests, I want to prove the row actually navigates. I'll add a small OptionRow helper. It navigates to "/Options" through INavigationService and pumps until the current activity is OptionsTabsActivity. Then it walks the decor view tree recursively, finds the first TextView whose text equals the title, and returns its parent ViewGroup. This assumes the row's first child is the title and the second is the field/button, so I tap GetChildAt(1) with ViewHost.Tap. That layout assumption probably needs a check against the option row template. The test then asserts that an OptionListActivity appears within 5000 ms and always sends "quit" in finally, like the existing PreventAppExit test. One thing to keep in mind is the launched host's role: the entry only shows for admins, so the test probably depends on the default role being admin. If not, First will throw rather than fail cleanly.